Sweeper enemies (EnemyType3) that reach a screen edge stall there instead of turning back across the screen. A sweeper sitting near the right edge should head left and leave the 2-unit edge band, firing at most one burst per turn.

Right now MoveFrequency checks only position. Whenever the ship is more than rightEdgeCollider.x − 2, or less than leftEdgeCollider.x + 2, it calls AcquireTarget and may start shootingInterval. It does this on every frame the ship is inside that band. AcquireTarget probably flips `right` and picks the opposite edge. So on the frame after turning, the ship is still inside the band and turns again. It flips back and forth and never gets clear. It can also start a new burst coroutine each time canShoot allows one.

The fix is to gate each check on the direction of travel. `right` is false while the ship heads right, so the right-edge check also needs `!right` and the left-edge check needs `right`. Once the ship has turned, it cannot trigger again until it reaches the other side. I prefer this to adding a cooldown timer, because direction already carries the state I need. EnemyType4 inherits from EnemyType3, so I still need to look at how it uses MoveFrequency. A test should spawn a type-3 ship at x = 3 and confirm it ends up below x = 2 after a short run.